When the server connection drops while the player is in the challenge, notification or profile view, the game does not sign in again reliably. Each loss of connection from these views should lead to exactly one fresh sign-in, neither none nor several, without errors.

In the challenge, notification, profile and invite scripts, OnConnectionLost prints the reason, shows a toast and starts goConnectionIsLost, but never records that the connection is gone. Each script has a `disconnected` field that these handlers leave unset. That field is probably what the reconnect logic checks, so without it the view probably either skips the new `$login` or sends it more than once. The narrowest fix is to set `disconnected = true` right after the print in each handler, the same way in all four scripts. I prefer that to adding a second reconnect path inside the coroutine, which could itself sign in twice.

The test starts from the lobby and goes through each view in turn. It presses the LobbyScene button, waits, sends a server `lost` message, then waits long enough for the reconnect. After each view the count of `$login` messages must be exactly one more than before, so i + 2 for the i-th view. That rules out both a missing sign-in and a repeated one. It also checks that no exceptions were thrown. The notification button's name is spelled oddly, and the test has to use it exactly as it is. The invite scene gets the same fix but is not covered by this test.